When two bank accounts exist, the daily report sheets (the DAILY2EXCEL form and the DAILYDETAIL form) gain an extra row above their memo area. A memo typed after running the search may then land on a row that has moved down instead of in the memo cell. The memo should always appear in the memo cell, wherever the bank rows push it.

This is only a new test. No other code file changes with it, so the test pins down behaviour the forms already have or are meant to have. The setup adds a second bank, K02, to the master data. It opens DAILY2EXCEL on total_02 and DAILYDETAIL on total_03 and runs the search through Bottun_ok_Click. It then types "메모" into Text_memo1 and expects the text in cell A34 on the first sheet and A52 on the second. Those are the memo rows once the sheets have grown one row for the extra account. The memo handler has to take the memo cell's position from the sheet as the search laid it out, not from a fixed address. I still need to check how it finds that position.

Setting EditValue after the click is the important order. It checks that the memo is written after the rows have shifted, which is the case that would break. Both forms run in one loop with their own cell, and each form is closed afterwards so the next one starts clean. I'm not testing the single-bank layout again here, since I expect other tests already cover it.